The down bar's arena win dialog, the one that holds ArenaWinNumber, is built visible in the test setup, so a machine opens with it already on screen before any win. It should start hidden and appear only once an arena win shows it. The arena end-to-end test should check this so the dialog cannot silently appear early.

In the setup that builds QUAVATO.BottomBar, DownBarArenaWin creates the ArenaWinDialog object inline as the parent of ArenaWinNumber and never deactivates it. So the dialog is active from the start, and a test that only waits for it to become active proves nothing. Per the setup's own summary, the game shows the number's parent on an arena win and hides it once counted (BottomBarBase.UpdateWinDialog, WaitStopDialog). The starting state should therefore be hidden. I'll keep a reference to the dialog, add the number under it, and call SetActive(false) after filling the number and setting the field. I'll also update the summary comment to say it is hidden at the start.

In PlayToTheEnd, the test currently waits only for the dalverexWitchForest scene. I'll also wait until MainGameHostEx.MonoRef reports ReadyToSpin, because checking earlier could race with the machine's own startup. The test then reaches the dialog through the bar's ArenaWinNumber parent, asserts activeSelf is false, and spins until it turns true. The existing SpinUntil for the finished window keeps its 2 s timing. It now starts as soon as the first win has shown the dialog, which should still fit because the run keeps winning. The checks on balance and the spin button stay as they are.